The fire damper report reads duct/wall pairs from the interference report, but the pairs it hands to the damper form are bare. They carry no duct data and no point where the damper should go. So confirming the form cannot place the mapped damper where each duct crosses its wall. The read pairs should arrive ready for placement: the duct's data filled in, and an insert point at the crossing.

Today `Read` loads the report and walks its pairs. It marks a pair with `ExcludeReason.NoMappingInfo` when `mappingInfo.GetFamilySymbolByConfig` finds no damper type for the host type and the duct's `ProfileShape`. Nothing else is done to a pair. Its `CalculatedInsertPoint` stays unset, and the cutting element's info is never filled. Whatever places the dampers later has no location to work from. The fix belongs here in the reader, so every consumer gets complete pairs.

For each pair whose host and cutting elements both resolve to model elements (`oElement` not null), I call `docManager.BimParser.PairInfoFiller.Provide(pair)` to fill the duct's data. I then call `pair.FindIntersectionPointAndFaces` to get the host faces the duct crosses and the crossing points. The insert point becomes the mean of those crossings, wrapped as an `XYZPoint`, so a damper in a wall lands midway between the wall's two faces rather than on one face. This needs the Revit DB, storage-class and geometry usings. I do the filling even for excluded pairs, since it is cheap and keeps the pair consistent. The case where no crossings are found still needs a look, because I'm not sure what `GetMeanPoint` returns for an empty list. The test should run the whole path: ducts crossing walls of both a mapped and an unmapped type go through the show manager, and the form's OK should place the damper only at the mapped crossings.